After a saved game is loaded, the backlog only shows lines from the scenario the player is in. Lines from scenarios played earlier are missing. A loaded game should show the same backlog history the player saw before saving. Without that history, loading feels lossy.

The load path currently clears MainThread and then calls JumpTo with the saved records and the point's ContentId. That only reconstructs the last scenario group, so the earlier groups never produce backlog steps and their lines vanish. I want to replay each earlier group before the jump. I'll do this through GetInitialState over the group's full NodesCount, with an IsReplaying flag set so the replay probably doesn't trigger normal presentation. The last group is left to JumpTo as before. Making the replay recursive with a completion callback keeps the asynchronous GetInitialState calls in order. It also lets the jump run only after all of them finish. The edge case is a single group, or none, where Replay should just call onDone immediately.

For a test, I'll play the taltalio scenario, choosing the second option at the selection. I'll advance until WordId is 9, then save and load. After that I'll check that the backlog lists 6 items and that the first is "Good morning, . Today the new term begins."